In the client service wrappers, posting billable service definitions returns 0 and saving a charge proceeds even when the server answers with an error status. Failed calls look like successes to callers. Server errors should surface to the caller instead of being silently ignored.

Right now the method that posts BillableServiceDefs sends the JSON, wraps the HttpResponseMessage in a using block, and returns 0 without looking at the response at all. Its own comment says the result is 0 whatever the response holds. The charge-saving method also posts via PostAsync and goes on to hand back the charge from the server, without checking the status first. A 4xx or 5xx therefore either reads as success or fails later with a less clear error while the body is being handled.

I'll call EnsureSuccessStatusCode on the response inside each using block, before anything else happens. It throws HttpRequestException on a non-success status, which matches how HttpClient callers usually expect failures. Reading the status myself and returning a nonzero code is the other option, but that would silently change what the int return means, and the charge method has no good error value to return. I also need to update the comment on the first method so it says the 0 comes back only on success. Callers will now see an exception where they used to see a silent result; whether they handle it probably needs a look. Tests should stub an error response and assert that both methods throw, and that a 2xx still returns 0 or the charge.